The comma sprites in the animated number display are positioned every update, but their size and texture coordinates are never refreshed. As a result, commas can draw at the wrong size or show the wrong part of the texture. Commas should render with their proper sprite geometry and UVs.

In NumberAnime, the per-comma loop computes a position for each m_SpriteComma[i], converts it through GameScreenMan's GetPosition2D, and assigns localPosition. It then decides visibility from m_EmptyDisp0, m_NumberDigit against 4 + i*3, and m_UseComma. Nothing in that block sets the vertices or UVs from the sprite table entry at tableNo. So the comma quad keeps whatever geometry and UV it had before. That is probably a default or the values of another glyph, which explains the wrong look.

My fix is to set the geometry right after the position. I call SetVertices with m_SpriteParam[tableNo].m_Rect's width and height, passing true as the third argument the way the call expects. Then I call SetUv with that entry's m_TexUv and m_Rot. Doing this in the same loop keeps the comma in step with tableNo every time it updates. The visibility logic stays as it is. It is still worth checking that tableNo really points at the comma entry here, and how the digit sprites handle the same setup.

A test should check that a value of four or more digits with m_UseComma on shows commas at the table's size and UV. It should also check that rotated entries come out right.